When a delete or keyed write runs with no target field, the check of expected row values reads the wrong reader columns and can fail or compare against the wrong data. Verification of expected values should read the right columns whether or not a field is being updated.

In the row loop, after confirming the key was requested and is not a duplicate, `expected?.Verify` is given a column accessor that always offsets by four. Ordinal 3 is used only when `field` is non-null, where it holds the current value compared against the target, and is skipped when it holds the same value. So the column layout probably depends on `field`. When `field` is null there is no value column, and the expected columns probably begin at 3. The fixed offset then shifts every comparison by one and reads past the last column.

The smallest fix is to pick the base offset from `field`: 3 when it is null, 4 otherwise. The same conditional base goes into both the `IsDBNull` and `GetValue` calls. I still need to check that the SELECT builder does omit the value column when `field` is null. A test should run a delete with expected values, plus a null expected value, and confirm it matches the right data.